Several API request methods in the SummonRoad client, covering gacha recommend lists, gacha runs, item gacha, and the friend list, request, search and delete calls, crash with a null reference when a caller passes no success callback. Some callers only care about errors or want fire-and-forget behaviour. They currently have to pass a dummy handler. These methods should accept a missing success callback and simply skip notifying on success, while parsing and error handling behave as before.

Each of these request methods hands a parse lambda, a response lambda and the `error` callback down to a shared request routine. The parse lambda calls the matching `Parse`, for example `RunGachaResponse.Parse` or `FriendSearchResponse.Parse`. The response lambda calls `success (response)` with no check. When a caller passes null for `success`, the request goes through and parses, and then the response lambda throws a NullReferenceException. That exception escapes inside whatever invokes the callback, probably on the networking or main thread. That is worse than a no-op, because the server-side action, such as a gacha pull or a friend deletion, has already happened.

The fix I'm going with is to guard the invocation inside each response lambda so that it only calls `success` when it is non-null. I could instead substitute a default empty delegate at the top of each method. The guard is smaller, though, and keeps the existing lambda shape across all nine methods, which are nearly identical. `error` is passed straight through, so whether a null `error` is tolerated depends on the shared request routine. That still needs a look, but I'm not changing it here.

A test should call each of these methods with a null success callback against a stubbed successful response and assert that no exception is raised. It should also confirm that a non-null callback still receives the parsed response, and that the error path still reaches `error` unchanged.